The timber connection calculation crashes with a null reference when it runs without a steel plate, or when the connector object is missing at the start. Connections without a plate (timber-to-timber) should compute normally, and the plate bearing check should simply not contribute.

At the start of the routine, `connettore.tipo_connessione` is set to "A-L" without a check, although `piastra` gets a null check a few lines later. Further down, the plate bearing value is built as `piastra.Vrrif * num_piastre`. The condition that adds it to `Rks` also reads `piastra.Vrrif`, and so does the final assignment to `Vrd_rifollamento_1p`. Every one of these throws when `piastra` is null, which probably happens for any configuration without a plate. The code already treats a null plate as valid elsewhere, so the fault is that these reads lack guards. It is not bad input.

I'll guard each access individually rather than returning early, because the rest of the routine must still run for plate-free connections. With no plate, `Johanssen_rifollamento` becomes 0. The `Rks` condition then needs an explicit `piastra != null` before `Vrrif > 0`, so `piastra.Vrrif` is never read when there is no plate. `Vrd_rifollamento_1p` also ends up 0. I'll guard the first `connettore` assignment too, though later code still dereferences `connettore` and probably needs a look. A test should run a connection with a null plate and check that there is no exception, that `Vrd_rifollamento_1p` is 0, and that the minimum resistance excludes plate bearing.